The static helper class that fills an EquipedAppearanceData from a player's equipped costume, base appearance, equips and jerseys is named TTTT. That name says nothing about its purpose, so it is hard to find and read at call sites. Give it a name that describes what it does.

Player and VC_Match both build the opponent's look the same way. They call GetOppAppearance on the DataCenter singleton, make a fresh EquipedAppearanceData, and pass it to TTTT.FromEquipedAppearancesData along with the opponent's EquipedCostume, base appearance, equips, jerseys and a male flag taken from the gender string. The helper itself is fine; the trouble is only that the class name TTTT is opaque. Since the class holds appearance-data helpers, I'm renaming it EquipedAppearanceDataExtensions, which matches the EquipedAppearanceData type it works on. I'm not touching the method names, parameters or argument order, so behaviour stays the same.

Every reference to TTTT has to be updated, or the build breaks. That includes the call in Player's opponent branch and the one in VC_Match. I still need to search the project for any other uses, including other methods in that class, such as the one its doc comment describes as filling a server message. A compile is the main check. A test could confirm that the opponent appearance still fills as before.